Under Mono, our dialogs close as soon as OK is clicked, even when the input is refused. For example, the name-entry box closes on an empty name instead of staying open with its "La saisie est obligatoire" message, and a category without a size grid gets accepted. On Mono these dialogs should stay open when validation fails, as they do on Windows.

The base dialog form relies on each button's DialogResult. Validation in a Click handler cancels the close by setting DialogResult = None. Under Mono the modal dialog seems to close on the button's DialogResult before the Click handlers run, so that reset comes too late and the refused input slips through. Rewriting every derived dialog to set its result by hand would touch many forms. Instead, when Type.GetType("Mono.Runtime") is non-null, I walk the control tree recursively. For each button I save its DialogResult and set it to None. I then add a Click handler that applies the saved result afterward, since it is added after the derived form's handlers.

That late handler must not override a handler that set a result itself, including None. So I shadow DialogResult and record whether the setter was reached from a Button frame on the stack, i.e. during a click. Shadowing only catches calls through this class or derived ones, hence the explicit CType(Me, Form) cast in the deferred handler. I reset the flag after each click. Tests should check that an empty entry keeps the dialog open with its message, and that a valid entry then closes it with OK.